The desuperheater tests drive the main window in ways a user never could. Adding a desuperheater calls the context menu's click handler straight through reflection. Saving, and opening the drawing, fire the ribbon command's PerformClick without checking anything. Because of this, a test still passes when the command or menu item is hidden or disabled, which is exactly when a real user would be stuck. These tests should act the way a user does. They should fail with a clear message when a command they rely on is not shown or not enabled.

Today `AddDesuperheater` reaches into the main window with `MainWindowFixture.Call(Main, "cntmnuAddDSH_Click", null, EventArgs.Empty)`. That runs the handler directly and skips the menu item altogether. Saving and the drawing go through `Command("mnuSaveItems").PerformClick()` and `Command("mnuDSHDrawing").PerformClick()`. PerformClick on a C1Command still runs even if the ribbon would have the command greyed out or hidden. The tests therefore prove that the handlers work, but not that the user can reach them. A regression that disabled Save for a calculated desuperheater would go unnoticed.

A shared `UserSteps` helper now exists for this. `Press` looks up the ribbon command and asserts it is `Visible` and `Enabled` before it clicks. The failure message says whether the command is disabled or hidden. `PressMenu` looks up the context-menu `ToolStripItem`, asserts it is `Enabled`, and then calls PerformClick. The line-item tests already use `Press` for add, item information and save. Using the same steps here keeps all the suites consistent and gives every call one shared check. I prefer that to adding local visibility asserts in each test, which would repeat the helper in every file.

For add, I go through the menu item `cntmnuAddDSH` and no longer call its handler. That means the item's own Click wiring is exercised as well. The doc comment then has to say where the press comes from. `UserSteps.PressMenu` reads `cntmnuAddDSH` as a `ToolStripItem` on the main window, and the new summary calls the source "the ribbon". The item is probably a context-menu entry, though, so the wording should match what it really is. `PressMenu` checks only `Enabled`, not `Visible`, because a context-menu item on a closed menu usually reports itself as not visible. The dialog answers stay the same: `DialogResult.No` for add and the drawing, `DialogResult.Yes` for the saves. Each call stays inside `fx.Run`, so the dialogs are still collected.

There is one edge case to watch. The last save in the failing-calculation test expects "Please calculate before saving". Press now asserts that Save is enabled. If the app disables Save when results are missing, that test would fail at the assert instead of reaching the message. I expect Save stays enabled and the app reports the problem itself, and the test should confirm that.

The tests should pin down three things. Add, Save and Drawing must each be reachable by a user at the point where they are used. The saved rows and the drawing form must behave as before. The uncalculated save must still raise the "calculate before saving" message and leave the DSHSELECTION row count unchanged.